When a lookup finds no matching row, such as an unknown event type or resource type, or missing event labels, the method fails but leaves its database connection open. Repeated misses then pile up open handles on the database. Every lookup should release its connection whether it succeeds or fails.

Methods like getCAeventTypeNumber and getResourceTypeNumber create a SqlConnection, open it, run ExecuteReader, call Read, and then index the reader by column name. When no row matches, that indexing throws. The explicit myReader.Close() and the connection close that follows never run, so the connection stays open until something finalizes it. The label methods such as getCDEventLabels and getCAEventLabels wrap this in a try that probably turns the failure into a null return, but the connection still leaks there. I declare the connection and the reader with using. That covers every exit path with little churn, and the existing explicit Close calls stay harmless. Inside the label methods' try, disposal happens before the catch runs. I still need to check that the SC variants get the same treatment.

The test should pin down the resource count, not just the exceptions. I count /proc/self/fd entries that point at the test database file. I take the baseline after one warm-up call, getAgentName(1), so pooled or first-open handles don't skew it. Then I drive each failing lookup plus a few normal calls, and assert that the count has not grown.